The agenda classes in BaseWin (CinnostTyp, NakladovyOkruh, Cinnost) no longer match the service client signatures. The clients' RestoreRecord now returns its results through out parameters rather than ref. The using directives also point at namespaces that have moved. Make these agendas compile and restore records correctly again.

Today RestoreRecord in this agenda first gives its own out parameters defaults: restoreResult becomes default(ExecRestoreRecordResult) and subItems becomes null. It then passes both by ref to Base.CinnostTypClient().RestoreRecord. The comment explains why: the client takes them by ref. The client method now declares those parameters as out, so every call site has to use out. I keep the two default assignments. They are redundant with out, but harmless. The new AgendaKomunikacniLinka simply forwards its out parameters straight through, and these agendas could do the same. I drop the comment, because its ref rationale no longer holds.

The usings for GridLayout, ResourceManager as a namespace, and UpdateSystem need to go. ResourceManager now appears to be a type in GlobalWin, so a using static for it replaces them. The identical edits go into the NakladovyOkruh and Cinnost agendas. A build plus a restore round-trip should confirm that restoreResult and subItems come back populated from the client.